The label (étiquette) rendering code still depends on System.Drawing bridges from PDFsharp 1.x. These bridges no longer exist now that we move to PDFsharp 6 core, which has no GDI+. The label sheet layout needs to compile and render PDFs on the new library with the same output, including its dark-gray cut marks.

In the sheet layout, the cutting-mark pen is built with XColor.FromArgb(System.Drawing.Color.DarkGray). That goes through a GDI+ color conversion, which PDFsharp 6 core doesn't offer. The fix is to use XColors.DarkGray, which gives the same named color without touching System.Drawing. I'll keep the pen width, 0.1 mm in points, and the 5 mm deltaCut exactly as they are. The using VReport.Filters directive also looks unused here, so I'll drop it while cleaning up. That is probably worth a compile check.

I could add a GDI-to-XColor extension and leave the call alone, but a named XColors constant is simpler and keeps the drawing path free of GDI+. The sibling label classes need the same switch from Color.* to XColors.* for their fields, comparisons and brushes. A small helper class covers the few GDI+ entry points callers still use. A test should render a label sheet to PDF and check that the cut marks come out as the same gray at the same width.